Levels sometimes refuse to finish. The completion screen for the first level only appears when the kill count is exactly 20, and the next two levels need exactly 25. Shooting an oil drum adds 2 to 4 kills at once, so a drum hit near the target can push the count past it and the level can never be completed. Reaching or passing the target should finish the level, keeping the existing level and helicopter conditions. Separately, the tower enemy's muzzle flash stays on after it fires. It should go off after its delay.

In GameManager's OnGUI, level completion depends on saved PlayerPrefs values, not on the loaded scene. When "levelno" is 1, the check is enemycounter == 20. When levelno_2 is 2 and levelno_4 is 4, it is enemycounter == 25. When levelno_3 is 3 and levelno_4 is 5, it is enemycounter == 25 plus enemyHelifire_2. Only the levelno_5 5 / levelno_4 6 rule already accepts 35 or more. Because oil drums credit several kills in one hit, the counter can jump from 18 to 22 and skip 20 entirely. After that the equality never holds, and the player is stuck in a level that cannot be won.

The fix is to make the first three checks use >= so they match the fourth. I don't want to clamp or snap the counter to the target when a drum overshoots. That would distort the score and kill totals, and every other path that adds kills would need the same treatment. I also need to update the comments above these checks, which currently describe the exact-match rules and warn about stepping past the target, so they state the "or more" rules. Comparing the old and new conditions, I don't expect extra repetition. OnGUI already runs several times per frame and queues Invoke("stopp", 1) over and over while the screen shows, and the adBool check in stopp is what limits the interstitial to one showing. Under ==, the condition was already true on every pass while the counter sat on the target, and under >= it stays true the same way after any overshoot. Kills scored after the target is reached keep the condition true instead of making it false, which is what we want. The helicopter condition and the levelno_4 keys stay exactly as they are.

The tower enemy branch turns on muzzleFlash_1 and muzzleFlash_2 and then calls Invoke("stop_r", 3), where every other enemy tag calls muzzle_stop after 0.15 s. The existing comment says the flash is not switched off here with a 0.15 s muzzle_stop but with stop_r, so stop_r probably doesn't disable it, though what stop_r does should still be checked. I'll call muzzle_stop but keep the 3 s delay, since the longer flash for this tag seems intentional, and I'll reword the comment to match.

Tests should check that one kill below each target does not show the completion screen. They should check that reaching the target does show it, and that on the helicopter levels it appears only once enemyHelifire_2 is set. They should also cover an overshoot: with the counter at 18 on level 1, one oil-drum hit that brings it to 22 should still complete the level.